When a content page is deleted and a new one is added, the new page can get the same name as a page that still exists. A text button linked to that surviving page then loses its link when the new page is deleted. Every new content page should get a name that no other page shares.

Right now a new content page's object is named "ContentImage" followed by textContentDic.Count + 1 and ".txt". That count drops when a page is deleted. Say I add two pages, named 1 and 2, and delete the first. The next page is then named 2 again, the same as the surviving second page. Text buttons store the page they point to as ContentName, and lookups by that name probably treat the two pages as one. So deleting the new page also cuts the link on a button that points at the old page 2.

Deleted pages are kept in deleteTextContentDic. My fix is to add its count into the number: textContentDic.Count + deleteTextContentDic.Count + 1. That way the number keeps rising as long as deleted pages stay in that dictionary. A separate running counter would also work, but this keeps the naming in one expression. I still need to check when deleteTextContentDic is cleared, for example on save or when a project is reopened. After that, new numbers could collide with the names of existing pages again.

The test should add two pages and link a text button to the second. It should then delete the first, add a third, and assert that the third page's name differs from the second's. After deleting the third, it should check that the button still points to the second page under the second page's name, with no runtime errors.